Loading an extra labels file leaves that file open whenever a row in it is malformed. Examples are a row with fewer than five comma-separated fields, a bank or address that is not valid hex, or a bank index outside the label arrays. The load stops with an exception and the file stays open. The user may then be unable to edit, replace or pick the same file again until the program exits. The file should always be released once the load finishes, whether it succeeds or fails. How valid rows are applied should stay the same.

The extra labels loader opens Parent.ExtraLabelsFile through a StreamReader. It reads and discards the first line as a header. Each later row is split on commas into bank, address, type, access and name, with bank and address parsed as hex. The address is folded through uiAddrMask into the bank's label array, and the fields are written onto that entry. Only after the loop finishes does it call Reader.Close(). Any exception raised inside the loop skips that call. That happens with Byte.Parse or UInt16.Parse on bad hex, with Cols[4] on a short row, or with an index past the end of BankLabels. The file handle then stays open until the reader is finalized, which the user sees as a locked file.

The fix is to make the close unconditional. I wrap the header read and the whole loop in try, and put Reader.Close() in finally. A using block would say the same thing. But the code declares Reader, Line and Cols as separate variables and closes the reader explicitly. Keeping that shape and moving the close into finally is the smallest change that keeps the file's style. I do not want to swallow the exception or skip bad rows. The comments say a short row throws and that unknown types or accesses leave the existing type or access unchanged. That behaviour stays. Whoever calls this still sees the failure, only without the leaked handle.

The edge cases are worth a check. The OpenRead call is outside the try, so if opening fails there is no reader to close, which is correct. An empty file gives null on the header read and an empty loop, and then a normal close. A failure partway through still leaves the earlier rows applied to BankLabels. That was true before, and I am not changing it here. The per-row logic moves only in indentation: the two switches on ToUpper(), the name assignment and the mask expression keep their meaning.

The same tidy-up fits the form that picks the file. Both open-file handlers return early when the dialog is cancelled, and the OpenFileDialog is never disposed on that path. I dispose it before returning in each handler. Whether the non-cancel path releases ofd probably still needs a look, but I am leaving that alone for now.

A test should write a labels file with a header, one valid row, and then a row with only three fields. It should run the load, expect the exception, and then confirm the file can be opened for exclusive write or deleted straight away. It should also check that the valid row's Type, Access and Name landed at the masked index. A second case with a non-hex bank should show the same release of the file.